The decoration self-test helpers call a handful of members with unclear names (zkj, zki, zkm, zku, zkt, zlb) that probably no longer resolve to anything, so the file either fails to build or can't be read. Every other part of the test already talks in plain terms: ground height, decoration standing height, camera pose, placed records, decor mode. The decor-mode switch, Tab press, ground and stand heights, record lookup and camera restore should each be clearly named and wired to the real bootstrap, decor view and test runner. The existing checks must keep behaving as before.

The shared helper class holds a `PlayerSelfTest` in `test` and a `SiteController` in `controller`, and its nested users reach back through it. `SetMode` calls `zkj(true)` and `zki(Key.Tab)`. `Sunk` compares the rock top with `test.zkm`, the pot-height comparison uses `test.zku`, the flower check reads `track.test.zkt`, and `CameraAims.Restore` calls `test.zlb(pose)`. None of these names says what it does. They probably don't resolve against the current runner or controller, so I expect the file doesn't compile. The comments around them mostly repeat the names, such as zkm and zku, instead of saying what each one is for.

I'll give the helper small, well-named members that forward to things I'm confident exist. Ground height goes to `test.bootstrap.GroundY`. Stand height needs a `DecorView`, so the helper gets a `decor` field and calls `StandY` on it. The pose restore unpacks the five-part tuple into `test.AimAt`, passing target, distance, pitch and yaw and leaving out the fifth element. The record lookup filters `test.DecorOn(cell)` on the `n` field. I use a nullable long cast so a record without `n` is skipped instead of throwing, and a missing record comes back as null. Keeping these on the helper, rather than spreading bootstrap and decor calls through every nested class, means `Sunk`, the pot code and `CameraAims` only change at their call sites.

For the decor-mode switch, I make it idempotent. If `controller.DecorMode` already matches, it returns at once. Otherwise it calls `SetDecorMode` and waits four frames, which matches the settle time `SetMode` already uses after its Tab press. That matters for the same reason `SetMode` returns early when `DecorEditing` already matches: a toggle that fires unasked would flip the state the wrong way. The Tab press itself goes to `test.Press`. The runner probably already exposes that, but I should confirm it, and also confirm `DecorOn`, `AimAt` and `bootstrap.GroundY` exist with the signatures I assume.

The new `decor` field must be set wherever this helper is built, or `StandAt` will throw a null reference on the first pot comparison. I need to find that construction site and pass the decor view in. The comment in the pot-height method still mentions zku after this change; I'd like to reword it, but behaviour doesn't depend on it.

For testing, the file should build, and the self-test should run through `SetMode` in both directions without a wrong-way toggle. It should cover `SetMode` when decor mode is already on and when it is off. `Sunk` should report zero for a rock sitting exactly on the ground. The flower check should find its placed record by number, and it must handle a missing record through a null rather than an exception. After `Restore`, the camera should be back at the captured target, distance, pitch and yaw.